Module1 is hard to read and review because several shared helpers have short, meaningless names: pgv, pfv, pdf and pky, along with others nearby. When we read the allocation routines, the variant visitors or the TabsStudioEngineWrapper accessors, nobody can tell what these calls do without going to their definitions. Comments that mention them by those names are no clearer. I would like these helpers to have names that say what they do, with every caller and comment across the partial class using the new names. No behaviour should change.

The routines in this part of Module1 lean on a few helpers whose names say nothing. In the typed allocators, such as the one for boost.bwj and uih for AddinUpdateResolver.Triplet, the byte count is computed first. In the bwj case that is _Count * 84, pinned to uint.MaxValue once _Count passes 51130563. Large requests then go to pgv. The variant visitors for DeleteFileCommand and MoveFileCommand, and the fallback compared with ujj, handle indices other than 0 and 1 the same way. They call pfv 21 - logical_which times for indices 2 to 19, or once for anything else, and return only if pfv returns. ukb copies one boost._bi.byy into another through pdf. ulf gets the EnvDTE.AddIn by passing wrapper + 8 to pky.

The trouble is readability alone. Someone reading ukb cannot tell that pdf copies a tab item handle. The allocator comments say requests "go through pgv", which tells the reader nothing. So I plan to rename the helpers to AllocateLargeBlock, InvalidAlternative, CopyTabItemHandle and GetAddIn. In the other parts of the partial class, pdg becomes CopyPanelHandle, and short names like oup and ouq get descriptive ones as well. I considered adding well-named wrappers that forward to the old names. I chose not to, because that leaves two names for each operation, and the short ones would keep spreading. A straight rename, with every call site updated, keeps a single name.

Because Module1 is partial, a renamed helper is referenced from many files. One missed call site breaks the build, so a compile of the whole project catches most mistakes. Comments are what a compiler misses. The comments on the variant fallback and the allocation size rule name pfv and pgv directly, and each one has to be changed along with the calls. I will search the whole project for each old identifier, in prose as well as in code. A comment that still names the old helper would mislead readers once that name no longer exists. The definitions of these helpers, probably in another part of Module1, also need renaming, and any overloads need checking so nothing resolves to the wrong one.

The rename must not change any logic. The uint.MaxValue pinning stays as it is, as do the 4096-byte split between AllocateLargeBlock and new and the null result for zero bytes. The failure count formula stays too, and so do the casts around each call, such as the (jj*) casts in ukb and the (ko*) offset in ulf. I am only swapping identifiers and the words in comments that refer to them.

For verification, the main check is a clean build. Beyond that, a test should pin down behaviour around the allocation threshold. A request just below 4096 bytes should take the new path, one at or above it the large-block path, and zero bytes should give null. The variant fallback should still call InvalidAlternative 19 times for index 2, twice for index 19, and once for an out-of-range index.